Copying an undo/redo snapshot is needlessly expensive: each copy duplicates all the document's paragraphs, even though a snapshot's paragraphs are never modified. With long documents and many history steps, this wastes time and memory. Copying a snapshot should be cheap.

The KOOPIA copy constructor chains to the main constructor and passes it the source snapshot's m_arrPARAGRAAF, m_strTegevus, m_nKursor and m_nShiftKursor. The main constructor probably clones the paragraph array it receives, so every copy of a snapshot clones every paragraph again. That cost is wasted if snapshot paragraphs are treated as read-only. My understanding is that UuendaDokument puts a fresh copy into the document when a snapshot is restored, so callers never get a snapshot's own paragraph objects. I still need to confirm that nothing else hands out or changes m_arrPARAGRAAF.

If that holds, the copy constructor can stop chaining and assign the four fields directly, sharing the array reference. I will leave the main constructor alone, because it takes paragraphs from the live document and must keep copying them. A test should check that a copied KOOPIA refers to the same paragraph array as its source. It should also check that editing the document after a restore leaves both the original snapshot and its copy unchanged.